The men's and children's sloper screens can draft with missing values. The fit and design defaults never reach the settings, and the pants length and hem circumference stay at zero, so restyling can produce NaN geometry. On the women's screen, choosing the Bra style draws on bra settings that nothing fills in. The body type stored in the settings database is also never read back at startup. The Done button on the defaults screen does nothing, when it should return to the sloper screen for the body type. All of this should work, and tests should guard it.

Right now the sloper tests choose a body type by writing modStructures.udtGlobal.BodyType directly before StartTests.StartUp. They then reset it to 0 in the Finally block. That only works because the settings loader ignores the BodyType column. Once the loader reads BodyType from the Settings row, as it should, a directly written value is overwritten at startup. So the body type has to go in through the database. StartUp takes an optional iBodyType, and in the fresh program folder it runs an UPDATE on the Settings table of CameoStyles.sdf before invoking MyApplication_Startup. DraftAndRestyle then calls StartUp(iBodyType) and no longer touches or resets the global. Each test starts on its own fresh folder, so there is nothing to reset.

The drafting problem is that frmMSlopers and frmCSlopers only call LoadFactoryFitDefaultsSettings. The women's screen also loads the fit and design defaults records when no style is loaded. Without them, udtSetting.KneeDepth, HipDepth and similar values stay at zero. PantsFinLength is never seeded. PantHemCir is never copied from udtDefault in modFitDefaultSettings. I want per-body-type factory routines for women, men and children. They wrap the fit defaults and then seed PantsFinLength from giInseam when it is zero. The women's routine also sets the bra values no screen edits. After that, the men's and children's screens load their fit and design default records under the same gbLoadStyle = False guard the women's screen uses. I prefer this to patching individual fields inside each draft routine, because it mirrors how the women's screen already works.

The test for the men's and children's screens should pin down that these values really arrive. After the first draft, HipDepth, KneeDepth, PantsFinLength and PantHemCir should all be positive. The drawing should have no entity with a NaN extent, both after the first draft and after restyling. The NaN scan already lives inline in the women's test, so I am lifting it into a shared AssertNoNaN helper that loops from 1 to GetLastHandle. It skips invalid handles and entities whose extents cannot be read.

The restyle in DraftAndRestyle currently clicks optStyle3. I am switching it to optStyle2, which is presumably a style both the men's and children's screens draft. The test still asserts that the style text and the entity count change, and that no dialog was raised.

The women's test loops over Sheath, Princess and Bodysuit. I am adding optStyle12, the Bra, so the new factory bra values are exercised. It should also collect dialogs through AnswerDialogs and assert none appeared, because an error from the bra draft would otherwise surface only as a dialog. The timer has to be disposed in Finally alongside frmMain.

Separately, frmDefaults gets a btnDone handler that disposes the form and calls OpenPatterns, so the user lands back on the right sloper screen. A toolbar test should open the women's slopers and click tbDefaults. It then clicks Done and checks that gsFormFlag is frmWSlopers, that the form is visible, and that it still holds a drawing.